The NFS-e monitor does not yet handle Itanhaém (SP). Notes from that city need to be sent in batches and cancelled, with the returns filed correctly, just as already happens for Contagem, Vitória and São José do Rio Preto. Without this, Itanhaém clients cannot issue notes through the monitor.

Two theories cover the city-specific flow, each parameterized by state and city. LoteEnviadoERetornoLido_NotaArquivadaEmRetorno checks that a sent batch, once its return is read, leaves the note archived in the return folder. CancelaNFSe_ConfirmacaoArquivadaEmRetorno checks the same for a cancellation confirmation. Both start with NaCidade(estado, cidade). Itanhaém is not in either InlineData list, so nothing proves the monitor works there. Supporting the city probably means the city/provider configuration and any provider-specific request and response handling, which live in other files and still need a look.

Rather than writing separate tests, I'm adding ("SP", "ITANHAEM") as one more InlineData row on both theories, since they already express the full flow. The city name has to be written exactly as NaCidade and the configuration expect: uppercase and without the accent, matching "SAO JOSE DO RIO PRETO". These rows pin down that both sending and cancelling end with the expected files archived in the return folder.